The /certfetch console command does not fetch a certificate the way the certificate page does. It walks pending applications by database Id rather than by order number, so "newest order first" is not guaranteed. It leaves the other pending applications open once one completes. An OSTC error such as "certificate still in Bearbeitung" ends the whole run instead of being reported. It also returns exit code 0 even when nothing was fetched. Because of this, the certificate tests keep their own copy of the page's logic instead of testing the command. The command should match the page, report per-application outcomes, and signal through its exit code whether a certificate was stored.

Today the certfetch branch in Program takes the pending requests from ISenderCertificateRequestManager, sorts them by Id descending, downloads the first one and completes it in the store. It prints "Certificate for … stored as the active certificate", and if nothing is pending it prints "No pending application" and returns 0. The tests in CertificateJobTests do not use it at all. They carry a private ReceiveAsync helper that reproduces what ReceiveOstcV25ResponsesAsync does. That helper parses the numeric part of RawOrderId after its first two characters, orders by that number descending, completes the first issued certificate and cancels every other pending entry. It returns true or false, or lets the OSTCException escape. So the tests pin down a copy of the logic, while the command that operators actually run behaves differently.

The fix is to make the command the one implementation the tests drive. I move the helper's behaviour into the certfetch branch. Requests are ordered by the parsed order index, and any whose suffix does not parse are dropped. After Complete, the command loads the store and cancels every entry that is still Pending and has a different Id. I keep ordering by the order number rather than by Id. The page reasons about "newest order", and an application re-imported from a backup gets a fresh store Id while it keeps its old RawOrderId, so Id order can be wrong.

An OSTCException from DownloadCertificate should not abort the run. I catch it per request, print "{RawOrderId}: {message}" and continue to the next, older order. That way a still-processing newest order does not block a certificate that an older one has already been issued. On success the command prints "{RawOrderId}: certificate stored as the active certificate" and returns 0. When nothing is stored, whether because nothing is pending or because every download failed, the run should end with a non-zero code. The tests expect exit 1 together with "No pending application" in the first case and the "in Bearbeitung" message in the second. The part of Program after the loop therefore needs a look, to confirm it returns 1 there.

CertificateTestContext.Start currently asserts exit code 0 for everything. I change it to take a single command and the expected exit code, and update the existing calls for /certstatus and /receivercerts to pass 0. Then I drop the ReceiveAsync helper and the Globalization import it needed.

On the test side, K13 runs /certfetch expecting 0 and the newer order's success line. It then checks that the newer request is Completed and the active certificate has a private key and the right OU. A second run must answer "No pending application" with exit 1, which shows the older request was cancelled rather than left pending. The holding test expects exit 1 with "in Bearbeitung", exactly one pending request, and no active certificate.

I also want a K9 test for re-importing a saved application. It orders once, then loads the Antrag.json that ordering left under DefaultBackupPath in the folder named after the Betriebsnummer plus the RawOrderId. It adds that application as pending and cancels any earlier pending entry with the same RequestId, the way ImportCertificateRequestFile does. Exactly one pending request must remain: the new entry, with the original RequestId and RawOrderId. Finally /certfetch must store its certificate with exit 0. That needs System.IO for Path.Combine.